The hardware sheet in premium mode has two problems. On page 2 it never shows the page-two sensors that a group scan records, such as the failing CPU. After a group scan those ids are stored from the start of the sensor list, but the sheet only looks for them beyond the sixteenth entry. The sixteen rows can also show stale names and messages from the log, an earlier scan or the other page, because those labels are never cleared between redraws. Each page should show exactly the sensors that belong to it and nothing else.

The redraw in FrmMain hides the lbld date labels and the picu icons at the start. The lbla name labels and lblm message labels are left as they were. The existing comment says so: they keep their text and visibility until a matching id overwrites them. A slot with no matching sensor can therefore still show a row left by the log view, by a previous group scan, or by the other page of the sheet. The lblm labels are only overwritten when a Case in the Select matches, so leftover messages are especially likely.

Page 2 has a separate problem. The loop runs i from 16 to sens_total - 1. It assumes page-two sensors sit from the seventeenth entry onward. As I understand it, a group scan fills sen_id from index 0 (scan_bios puts the CPU at index 2). Those ids are then never reached. When sens_total is 16 or less the loop does not run at all, and page 2 comes up empty. I could make the scans store their ids at a fixed offset, but other code probably relies on the current indices. Page 1 already scans every entry and relies on the Select Case to skip ids that are not its own. Doing the same on page 2 is simpler: start at 0. Page-one ids simply match no Case there. The `On Error Resume Next` behaviour stays as it is.

For the stale rows, I want the same clean start the icons get. I will hide every lbla and lblm from 1 to 16 next to the picu resets. Each matching Case presumably sets those labels visible again. That still needs a look for every branch on both pages, and for the log path, so a populated slot is not left hidden. If any Case only sets Text, it will also need to set Visible.

The tests should pin down a few things. A BIOS group scan with a failing CPU must show that CPU on hardware page 2, with page 1 rows not leaking through. Paging the log (for example through 40 records to a partial last page and back) must show only the current records. Slots past the end must stay empty and hidden.